Opening the character carousel can break for characters whose model or animator sits on an inactive child object. Their preview skips its material and animator setup, so the item may show wrong or fail. Every character in the carousel should display correctly, whether or not its parts start active.

Today the selector instantiates the character prefab, positions it, and then looks up the first child Renderer to read and tint its material by config.state. It also looks up the first Animator so it can disable it. Both lookups use GetComponentInChildren with no argument, which skips inactive objects. If a character prefab keeps its mesh or animator under a child that starts deactivated, the lookup returns null. The next line then throws, and the surrounding catch swallows it, so the rest of the setup is silently lost. That includes the material/shader change, the scroll view hookup if the renderer lookup throws first, and disabling the animator.

Passing true to include inactive children is the smallest fix. It keeps the same "first match" semantics and doesn't reorder or activate anything. One edge case: a prefab with several renderers, where an inactive one now comes first in search order, would get tinted instead. That is probably worth checking on the character prefabs. A test should walk the carousel through every character, locked or available, and check that each label and state appears.